The test helper that simulates a drop on a tree node can only aim at the node's upper half, which the tree treats as dropping "on" the node. Tests also need to drop "between" nodes, after a given node, so that the tree's placement path gets exercised as well.

Right now `Drop` puts the cursor two pixels below the top of the target's `Bounds`, centred horizontally. It then calls the tree's `OnDragDrop` with a `DragEventArgs` built from that position. The tree reads the upper half of a node as "on text", so every drop the tests make lands on a node and never between nodes. I want a way to hit the lower half, which the tree reads as "between", after the node.

An optional `below` flag with a default of false is the smallest change. Existing callers keep the exact same point. When the flag is set, the cursor goes to `r.Bottom - 2`, mirroring the two-pixel inset from the top, so it stays inside the node's rectangle. The doc comment needs to explain both positions. A test should check that a below-drop moves the node so it sits right after the target rather than becoming its child. Since the drag source now passes the node itself rather than a clone, the test should also confirm that the original node leaves its old place.